When I move to a later page of the grid, drill into a row's related collection (for example "Orders"), and add an item there, the new item ends up attached to the wrong entity or the rows don't match. A drill-down started from any page should stay tied to the entity it was opened from, including after adding.

At present, when the data source is a paging one, the grid asks it for rows starting at PageSize * PageIndex. When the user drills into a row, I take the entity's index from CurrentEntities and put it into the reflection path. Then I reset PageIndex to 0 so the related collection starts on its first page. For a paging source, CurrentEntities is only the window for the base page. So after the reset, a rebind asks the source for page 0. The first index in the path then points into the wrong window and resolves to a different entity.

The fix is to store the base PageIndex in ViewState, keyed by ID, when the drill starts from the top level (empty ReflectionPath). Nested drills keep that first value. When building the data source, I use the stored index for StartRowIndex while a ReflectionPath is active. I fall back to PageIndex when there is no path or nothing is stored. I do this instead of leaving PageIndex unreset, because PageIndex has to keep paging the related collection. A test should go to page 2, drill into Orders, add an item, and check that the item is attached to the correct entity.